Some test comments point at bare line numbers, such as "the rule at 140" and "the kill rules at 423 and 433". Those numbers drift whenever the code above them moves, and then they point at the wrong thing. The comments should name the rule they mean instead: the empty-code rule for session errors, and the stale and future kill rules. Separately, both the feedback audio class and its test probe list `IDisposable` next to `IFeedbackAudio`. Disposal should be part of the feedback-audio contract itself, so the classes stop listing it separately.

Two comments in this test file explain a check by pointing at a line number. One says a newline-bearing error code becomes "" and so counts as a session error "by the rule at 140". The other says stale and future deaths are dropped, matching "the kill rules at 423 and 433". Any edit earlier in the file makes these numbers wrong. A reader who follows one lands on unrelated code. I'll replace each number with the name of the rule. For the first, that is the empty-code rule, which the loop just above covers: it passes "" among the codes that must set `RequiresReauthentication` on a 403. For the second, it is the stale-event and future-event kill rules. The assertions themselves stay as they are.

The other part is the audio types. `AudioProbe` and `FeedbackAudio` both declare `IFeedbackAudio, IDisposable`. Callers that hold an `IFeedbackAudio` probably want to dispose it without casting. I'd rather put disposal on the interface than keep repeating it on each implementation. So I'll drop the explicit `IDisposable` from both classes, which probably means `IFeedbackAudio` has to inherit `IDisposable`. I still need to confirm that change goes in with this one. Otherwise any `using` or `Dispose()` call on these types stops compiling.

After that I should search for other `IFeedbackAudio` implementations and give them a `Dispose`. Existing tests that dispose the probe should still pass. A useful check is that disposing through the interface reference reaches the probe's own `Dispose`.